The ship drag-and-drop release handler is hard to read. Its parameter is called `Items` even though it receives the surface the ship was dropped on. The local that holds the found surface is called `item`, and the drag index has a misspelled name. Reset positions are also spelled out as zero vectors. The names should describe what the values are, so the slot-swapping logic can be followed and maintained. Behaviour must stay exactly the same.

In `OnDragDropRelease`, the handler clears `mTouchID` and re-enables the collider. It then looks up a `ShipDragDropSurface` in the parents of the object it was given. If it finds one, it reads the index of the surface that owns this dragged item and the index of the target surface, snaps the item back to the local origin, and fires "Event.DockForm.MoveShip" with a dictionary holding "DragIndex" and "DropIndex". If it finds none, it only snaps back. The parameter `Items`, the local `item` and `dragintIndex` suggest the wrong thing: the argument is a drop surface, not an item. I'm renaming them to `surface`, `dropSurface` and `dragIndex`, and replacing the hand-built zero vectors with `Vector3.zero`. The same cleanup is happening in other classes.

Since this is an override, renaming the parameter does not affect callers. The dictionary keys and the event name have to stay byte-for-byte the same, because listeners probably depend on them. I'm leaving the null-guarded lookup and the unguarded lookup of the item's own parent surface as they are. This is a rename, not a fix. A test should pin down that dropping onto a surface at a known index fires MoveShip with the correct DragIndex and DropIndex, and that a drop that misses still resets the position to zero without firing.